The serial-number parsing in UsbSerialNumber uses C# range slicing on strings, which some target frameworks and older language versions do not support. The library should build and behave the same on those targets, so the parsing of device identifiers, device types and unique IDs must not depend on that syntax.

The parsing methods in UsbSerialNumber check that the string is exactly 12 characters. They then split it with range indexers: the first 4 characters become the device identifier, the first 2 the device type, and everything from index 4 on becomes the unique ID, which goes through UniqueIDHelper.FromString. Range indexing on strings needs Index/Range support that older frameworks such as netstandard2.0 probably lack. That is likely why the wider build fails, and other files probably need the same treatment.

I'll use Substring(0, 4), Substring(0, 2) and Substring(4). Because the length check runs first, the bounds can't go out of range and the results match the current slices exactly. The existing behaviour stays as it is: non-hex device types still throw in Convert.ToByte, and bad unique-ID characters still throw. A polyfill for Range would also work, but it adds dependencies for four call sites. Tests should pin the split: a valid 12-character string gives the expected identifier, device type and unique ID, and a wrong length still returns null.